In the panel's search box, clicking anywhere in the text wipes whatever the user has typed and reloads the full, unfiltered list. That makes it impossible to click in the box to move the caret or edit a query. Clicking in the text should leave the query and the filtered results alone, and only the box's clear (Delete) button should empty the text and bring back the full list.

Today edtQuery_Properties_Click is wired to edtQuery.Properties.Click as a plain EventHandler and always sets edtQuery.Text to an empty string. That raises TextChanged, which reloads the unfiltered list. So any click on the editor, including one just to position the caret, throws the query away. The real intent is that only the clear button should do this. The editor already has a button of kind ButtonPredefines.Delete, probably the one created as (ButtonPredefines) 7, next to a Glyph button.

I'm switching the subscription to Properties.ButtonClick with a ButtonPressedEventHandler. The handler then takes ButtonPressedEventArgs and clears the text only when e.Button.Kind is ButtonPredefines.Delete. Clicks on the glyph button or in the text no longer touch the query. Checking the button kind is better than relying on a button index, and the clearing still goes through TextChanged so reload logic stays in one place. A test should type a query, raise a plain click on the editor, and assert the text and row count are unchanged. It should then press Buttons[0] and assert the text is empty and the full list is back.